The warning message class for array data types with multiple elements has a misspelled name: "Mutliple" where it should say "Multiple". Fix the spelling everywhere it appears so the code reads correctly and people searching for "Multiple" find it. Message behaviour must not change.

In the AR40X transformation code, the default branch of each data type switch builds an ImportDataTypeArrayWithMutlipleElementsWarningMessage, passing destObj, the source type name and srcObj.ShortName, and then submits it. One site passes handlingInfo instead, when subelement.Count > 1. The class is internal, derives from ArImpExpMessage, and has two constructors. Both set Severity.Warning and MessageCode 7028. The typo is in the class name itself, so renaming it is the fix.

I rename the class and both constructors. Then I update every place that creates it: the two default branches in this file, the two in another transformation file, the two in a third file that use typed locals (withMultipleMsg, multipleElementsMsg), and the subelement-count site. The message code and severity stay as they are, so users see the same output. Because the class is internal, nothing outside the assembly should break, though I still need to grep for any remaining "Mutliple" in tests or resources. A successful build is the real check. Any test that refers to the class name has to use the corrected spelling.